The sample programs read numbers typed at the console, such as channel, output value or SSI profile length, but text that is not a number is not handled properly: it should never be accepted as a value. Typing a word like "ten" at any numeric prompt should simply bring the same question back until a valid number within range is given. This matters because these samples are what users run first against a card, and a typo should not drive an output.

Today the tests only feed the samples well-formed numbers. The one retry case, in ValueAboveTheRangeIsAskedAgain, is a number above the range (4096 before 3000 on Set1AnalogOutput.exe). Nothing checks what happens when the input cannot be parsed at all, and probably the prompt helpers only compare the parsed result against the limits, so text gets through in some form. I want the numeric prompt to treat "not a number" the same way as "out of range" and ask again. A single shared reading routine is the natural place for that, rather than checks in each sample, so the change should reach every program. The tests then put a stray "ten" before a valid answer in SetMoreAnalogOutputs.exe and the Read1SSI profile length, and before the out-of-range 4096 in Set1AnalogOutput.exe (where the test name becomes ValueAboveTheRangeOrNotANumberIsAskedAgain). The expected outputs stay exactly the same, which shows the bad line was thrown away and not counted as an answer.

The open-board test changes with this. It no longer builds the board with a "boards 2" setup, and ChronoValue.exe now needs only the index 1 and the bad identifier PCI3009-9. So the default simulated setup probably offers a second board now, and the interrupt test elsewhere opens index 1 as well. I still need to check that the default configuration really lists PCI3009-1 and that the prompt order matches.